The number of areas (3) and stages per area (8) is written as bare literals in many places: save-data array sizing, stage indexing, completion-rate maths, debug logging, stage select defaults and the game's stage count. Changing the level layout means hunting down every copy, and missing one silently misindexes progress. These counts should be defined once and shared everywhere.

Right now Reset sizes clearList and medalList as 3 * 8, Log walks i below 3 and j below 8, the completion-rate code uses maxNum = 3 * 8, and GetNo flattens with area * 8 + stage. These only agree by coincidence. If the stride in GetNo and the array size ever disagree, different area/stage pairs collide or the index runs past the array. The same literals also sit in the other Log, the stage select's _areaNum and _stageNum defaults, and GetStageNum. I'll route all of them through MyConsts.MAX_AREA_NUM and MyConsts.MAX_STAGE_NUM rather than adding per-class fields, so there is one source of truth.

Two things need a look. _areaNum and _stageNum are serialized fields, so values stored in existing scenes or prefabs probably still override the new default and should be checked. Saved progress sized by the old product may also not match if the counts change later. A test should pin down that the arrays hold area count times stage count, that GetNo of the last area and stage gives length minus one, and that completion reaches 100 only with every clear and medal set.